The login passwords that the settings code keeps (the saved auto-login password and the current login password) are written to the settings file exactly as typed, unlike the SQL credentials. They should no longer appear verbatim in that file, and must still come back unchanged on load, including values with characters like "@" and "=". Two loading problems need fixing as well. A language file whose COUNT is larger than the number of strings the program has should not break loading. The application font and colour should read back correctly whatever the machine's culture is.

Today the save routine writes mSaveLoginPassword under AUTOLOGIN and mLoginPassword under LOGININFO with IF.WriteValue, straight from memory. The load routine reads them back with IF.GetString. Whatever the user typed sits in the file as plain text. The SQL credentials already go through encryption elsewhere, and the settings test checks that "p@ss=word" is absent from ss.dat. I want the same guarantee for the login file: after setting LoginPassword to "p@ss=word", the value round-trips, but applgn.ads does not contain it.

I'll wrap the value in SecurityBase.DESEncrypt at the two write points and in SecurityBase.DESDecrypt at the two read points, with a fixed key string. I could push encryption down into IniFile, or add a general encrypted-value helper. That would touch every setting, or add surface for just two fields. Keeping it at the call sites limits the change to exactly the password entries, and every other key stays readable and editable by hand. One edge case needs a look. GetString falls back to the in-memory plaintext when the key is missing, and that fallback is then passed to DESDecrypt. The same applies to files written before this change, which hold plaintext. I still need to check how DESDecrypt treats input that is not its own output, and how it handles an empty string, since the reset in the test sets LoginPassword to "". It is probably also worth checking that the encrypted text survives the ini format. If it can end in "=" padding, the reader must split on the first "=" only.

The language loader reads COUNT from the MAIN section and loops i from 0 to that count. It defaults to enArray.Length, but a hand-edited or stale file can hold a larger number. The loop body probably indexes enArray, cnArray and twArray as defaults, so a larger count runs past their ends. I'll cap the count at enArray.Length with Math.Min. A smaller count is still honoured, because the loop's existing handling after it is unchanged. The test should raise COUNT=3 to COUNT=5 in a file with three strings and expect the same three strings back.

For font and colour, the default passed to GetString is produced with ConvertToInvariantString, but the stored text is parsed with ConvertFromString, which uses the current culture. On a culture with a comma decimal separator or a different list separator, a font size like 8.25pt or the comma-separated font parts can misparse or throw. Switching both reads to ConvertFromInvariantString makes reading symmetric with how the default is formatted. The write side of APPBASE probably also uses the invariant form, but that is worth confirming.

Other pieces move along with this. BinSerialize gains a Key property, read from appSettings with a fallback, in place of the literal key. ControlLoad stops assuming the control name has five characters. The natural-sort comparer pads digit runs instead of using int.Parse. ListType now binds Id/Name pairs so SelectedValue works. None of these change the settings file layout here. The test file exercises several of them together.

In the tests, the settings round trip should pin both the returned password and its absence from applgn.ads. The language test should pin the capped count. A culture-switched load of font and colour would be a useful addition if the test harness can set CurrentCulture.